Editing a row in the grid's inline edit form loses the state of a check box. If a user unchecks a box and then sorts, or a different button on the page causes a full postback, the box comes back checked. Update then saves the row's old value instead of what the user chose. A box the user checks should likewise survive those round trips and be saved. Typed text should also survive a postback from an unrelated button, not only a grid callback. Otherwise users silently lose edits before they save.

The current page-level test covers only a text editor. It starts editing row 1, posts "Peach" in grid1$DXEditor1 along with a SORT callback, and checks that the edit form re-renders with that value and that UPDATEEDIT saves it. Nothing checks a check box editor, and nothing checks a plain postback from a control outside the grid while the edit form is open. Those are the two gaps the task names.

A check box is the awkward case. A browser posts a value for a checked box and posts nothing for an unchecked one. If the grid reads editor values as "use the posted value if one is present, otherwise keep the data row's value," an unchecked box looks the same as an untouched editor, and the old true value comes back. I probably need to treat a check box editor that was rendered in the edit form but posted nothing as unchecked. That only holds while the edit form is known to be open and the request really carries the grid's form. Otherwise a first render or an unrelated request would wrongly clear the value. Keying on the rendered editor's name, grid1$DXEditor3, with "C" as the checked value, fits how the page already names editors. A companion hidden field is an option, but the test harness posts only the fields each step names. The rule I want to pin down is exactly what a browser does: no post means unchecked.

The other-button postback needs the same restoration path as a callback. The edit form and its posted editor values must be rebuilt when the page posts back for a reason that has nothing to do with the grid. This probably touches how the grid restores edit state on a normal postback. The fixture also likely needs a Price and an InStock column so the row dump prints [Price=…][InStock=…], and the page needs a second button with ID "other". Both still need a look.

For the test, I extend the chain so the same scenario runs in both directions. First I edit row 0, sorting by column 2 ascending. I type Peach and post no box. Then I sort, post back through "other", and update. After the sort and after the postback, the form must still show Peach and render DXEditor3 without checked. The saved row must read Peach, 1.5, InStock=False.

The search step then confirms that the state string records sort=2A and search=.5, and that only Lime and Apple remain. Next, I edit row 0 again and post the box as checked through a descending sort, the other-button postback and the update. I expect checked="checked" before saving, and Lime, 0.5, InStock=True after. A short comment in the test should state that a box posting nothing is unchecked, so the chain's sparse steps read correctly.